In the energyLevel script, the blink component is stored in a field named `b`, and the energy ratio lives in a local named `num`. Inside the colour code `c.b` means the blue channel, so `b.blinkLetter()` and `new Color(c.r, c.g, c.b, num)` read confusingly. The names should say what they hold, with no change in behaviour.

Right now energyLevel caches the child blink component in a field named `b`. It calls `b.blinkLetter()` when it starts losing energy and `b.Stop()` when it stops, guarded by the `blinking` flag. At the end of the update it computes `num = currentE / MaxEnergy` and writes that into the SpriteRenderer alpha, keeping `c.r`, `c.g` and `c.b`. So a bare `b` and a `.b` colour channel sit a few lines apart, and `num` says nothing about being a fraction that drives transparency. I'll rename the field to `blinker` and the local to `fraction`. A comment wouldn't help much here, and keeping the field private means no outside caller should depend on its name.

This is purely a rename. The logic, the `tm.Start(0.5f)` setup, the damage call and the alpha computation all stay as they are. LvlButton has the same problem with a reused `g` that holds a shotHit in one branch and an energyLevel in another. I'll rename those too, to `health` and `energy`, for consistency. The public `MaxEnergy` and `lossRate` members keep their names, so other scripts and serialized inspector values should be unaffected. It compiling and the blinking and fade working as before is the check.